LineAttributes, BorderAttributes and PointLabelAttributes each carry their own copy of the same owner-backed get/set code and the same empty ToString. A fix in one can easily miss the others. I want that shared behaviour in one place, with nothing changing for users.

Today each of these sealed attribute groups stores a PointAttributes owner. Get reads through owner.GetAttribute(code, true). Set calls owner.SetAttribute and then owner.Invalidate with a fixed set of flags. ToString returns an empty string, probably so the property grid shows nothing next to the expandable entry. The groups differ only in those flags. Line and border use RepaintSeriesLegend | WithoutAnimation, and point labels use LabelsChanged | WithoutAnimation.

I'll move the owner, the repaint flags, Get, Set and ToString into an abstract base class. Each group passes its flags to the base constructor. I'm choosing a base class over a shared static helper because the properties then keep calling Get and Set unchanged. The base constructor and Get/Set stay internal, so users can't create or drive it. The type itself has to be public because public classes derive from it.

A test should confirm that setting a line property on a point still repaints with the line flags, and that setting a label property still uses LabelsChanged. It should also check that ToString still returns an empty string.